The ability-driven return-to-base does not build. It refers to a return-reason enum on StateReturnToBase that does not match the one the state actually declares, and there is no reason value for "returned because of an ability." Units sent home by the ability must carry the correct reason. Cloneable returns in particular must stay marked as cloned so the scrambler keeps refusing them as targets.

AbilityReturnToBase picks a reason based on m_ReturnAsCloneable: Cloned when true, and an ability reason otherwise. It uses that reason both in the immediate PushStateReturnToBase path and in the deferred WaitToReturnToBase coroutine. Both call sites qualify the value as StateReturnToBase.ReturnReason. The state's nested enum, though, is probably named Why, matching its m_Why field. Its members are only Bribed, Cloned and Patrol, so there is no ability member at all. Other callers are in the same state. The scrambler compares m_Why against ReturnReason.Cloned, and VIP uses an unclear name, oq, for the bribed reason.

I will add the ability member to the enum, keeping the existing spelling Abiltiy so it matches what this caller expects. I will then point every caller at Why: both branches here, the scrambler check and the two VIP pushes. I could rename the enum to ReturnReason instead, but that would be the wider change, since the field already follows Why. Both the immediate and the deferred branch need the same change, or one path keeps failing to build. A test should check two things. First, a cloneable ability return leaves m_Why as Cloned, so the scrambler rejects the unit. Second, a non-cloneable return gets the ability reason and stays targetable.